Period reports built from NX-42RT Leq data need to cover the case where the sub channel stores LAI as the Ly2 band next to the main-channel levels. Nothing currently confirms that a period report includes that LAI value, or that LAI is averaged in power like an equivalent level rather than arithmetically. Without that check, a regression could silently drop or misreport LAI in these reports.

The existing tests build a converted project item with the `Converted` helper and check report results, but none covers a store where one data kind sits on a non-Main band. For NX-42RT Leq stores, LAI lives on Ly2 while LAeq, LAE, LAFmax, LAFmin and LN1 are on Main. `PeriodStatistics` has to pull each kind from its own band and apply the right averaging. I'm not changing production code here, only pinning down behaviour. If the test fails, the place to look is how `PeriodStatistics` maps a `DataKind` to its `DataAdditionKind` and which averaging it picks for LAI.

I'll build three 10-minute records. LAI is 50, 60 and 70, and every other kind is 60. I'll set `Auto2CalcTime` to `CalcTime.Min30` and run `Execute` over T0 to T0+30 minutes, so one statistics slot spans all three records. The power mean is 10 lg((10^5 + 10^6 + 10^7) / 3), about 65.68, so I expect 65.7 at one decimal. An arithmetic mean would give 60, and a Ly2 read that failed would give nothing, so 65.7 separates all three outcomes. I'll also assert LAeq is 60.0 to show the Main channel still tallies correctly beside it. `AS60Config.Instance()` is a shared singleton, so setting `Auto2CalcTime` could affect other tests. I should check how the neighbouring tests reset it.